The CalPremiumAndEnhancedYield endpoint has no test that checks the number it returns. For the version-1 path, I want an at-the-money call's BS_Premium_Perc confirmed against a closed-form Black-Scholes price, so a regression in the premium maths gets caught.

The tests near the end of this class already call endpoints through the Call helper with header and element builders. They read fields back with Value and Num, as the back-solve strike and barrier checks do. CalPremiumAndEnhancedYield is a central pricing call, and nothing pins its Black-Scholes premium. A wrong rate order, a wrong day basis or a wrong percentage scaling could go unnoticed. Only the test class changes. I will check that a normal CDF helper N is available there, and add one if it is not.

I choose inputs that make the expected value easy to work out by hand. Spot and strike are both 100. Every day count and basis is 365, so time is one year. Vol is 20, IR1 is 2 and IR2 is 5. All spreads and margins are zero, BoardRate is 1, and CPFlag is C. That gives d1 = 0.25 and d2 = 0.05. The price is 100·e^-0.02·N(0.25) − 100·e^-0.05·N(0.05). This fixes IR1 as the rate that discounts spot and IR2 as the rate that discounts strike. With S0 at 100, the percent of spot equals the price. I compare to 3 decimal places rather than exactly, so small rounding in the service does not fail the test. I assert a 200 status first and pass the response body as the message.